In the post headcount check, two locals are hard to read. One holds the count of people already in the post and is named tempObj. The other holds the post's configured quota and is named frabiao. Anyone maintaining the over-quota check has to decode what these hold. The locals should say what they hold, and behaviour must not change.

The code counts the A01 rows whose E0101 matches the post and whose A0191 is in a given set. It keeps that result in tempObj. It then reads E0107 from E01 for the same post into frabiao. If the count plus one is greater than that value, it goes on to fetch MC0000. The names tempObj and frabiao hide the meaning, and frabiao's origin is unclear. I'm renaming them to postHeadcount and postQuota so the comparison reads as "headcount + 1 exceeds quota".

This is a pure rename. The null check, the DBNull check on the quota, the int casts, and the strict > comparison all stay as they are. The SQL text and the parameters also stay untouched. Both variables are locals inside this block, so nothing outside it should reference them. I still need to check every later use within the block, including anything past the MC0000 lookup, so no stale name is left behind. I'm not changing the casts or adding a DBNull check on the count here, because that would change behaviour. A test only needs to confirm that the over-quota branch still fires exactly when the count plus one exceeds E0107.